The DI Invert and DI Channel grid columns in the LCU section of the configuration form do not show their localized captions. Their headers keep the untranslated default text, while the neighbouring fail-safe columns show translated captions. These two should be localized the same way.

The localization block sets the group box captions through their Text property, and it sets the fail-safe columns (dtgLCUFailSafeType, dtgLTUFailSafeValue, dtgLTUFailsafeTime) through CaptionLabel. The two DI columns, dtgLCUInvert and dtgLCUDIChannel, are handled like group boxes, so the loaded "FEX_DI_Invert" and "FEX_DI_Channel" strings go to Text. For these grid-column objects, Text is probably not what draws the header, so the header keeps showing its design-time caption. I'll assign CaptionLabel for both, matching the sibling columns. I won't look for a different property, because CaptionLabel already works for the columns next to them.

I still need to check the other language resources for both keys. If an entry is missing, per the nearby comment, the header will show the raw key instead of a caption. The designer file should also be checked in case it sets Text for these columns. A test should confirm that under a non-default culture both column headers show the translated strings.